When a user stops sharing congregation data and the shared data is removed, the sharing status always ends up reported as Connected afterwards. Any status set during the removal is overwritten. The app should keep and show the status that the removal produced, so users see the real sharing state.

In this branch, the code calls the removal routine with removeSharingLogs and removeSharedPersons set to true. It then writes a merge to the "c1" document for the hashed congregation ID, with an expiry date and deleted set to true. Control then falls through to the unconditional SharingStatus = SharingStatusTypes.Connected. The removal routine probably sets SharingStatus itself, for example to a disconnected or error value. If so, that value gets clobbered, and the UI claims the user is connected after they asked to stop sharing.

I'll capture SharingStatus right after the removal call, before the Firestore SetAsync. After the write, if the captured value isn't Connected, I'll restore it and return early. If it is Connected, the existing path runs as before. I snapshot the value rather than read it after the write because the SetAsync await could let something else change the property in between. That ordering is an inference and needs confirming. A test should check that after removal the final status equals the one the removal routine set, not Connected.